The Bruno Photon session manager misbehaves across reconnects and room changes. If it connects a second time, every Photon event is delivered twice. Shutting it down leaves its event handler and its observer object alive. A room created locally has no UID, so it cannot be matched with rooms read from the server. When the host leaves, its leave-all message stays in the room cache, so players who join the room later are thrown out. The goal is clean, repeatable connect, shutdown and room handling.

At present the connect path does `PhotonNetwork.OnEventCall += this.OnEventRaised` every time it runs. Each call adds another handler, so each reconnect increases by one how many times an event is delivered. ShutDown leaves the current session and disconnects voice and network. It never unhooks that handler and never destroys `m_photonObserver`, so both outlive the manager. I will unsubscribe just before subscribing in connect, which makes the subscription idempotent and needs no flag. In ShutDown I will unsubscribe again and call `UnityEngine.Object.Destroy(m_photonObserver)`. The same fix is needed in PhotonRoomManager, and I am applying it there as well.

In CreateSession the BrunoPhotonRoom is built with `Name = uniqueRoomId` but no UID. PhotonRoom, when wrapping a Photon room, is getting `UID = room.name.GetHashCode()`, so I will set the same from `uniqueRoomId.GetHashCode()`. A locally created session and its server-listed counterpart then agree on UID. This works only if nothing else assigns UID differently, which I still need to check.

The host's leave path raises `kLeaveAll` with `EventCaching.AddToRoomCache`. Cached events are replayed to later joiners, so anyone entering the room later is kicked straight away. Switching to `RaiseEventOptions.Default` sends the event only to the players present now.

A test should cover connecting twice and checking that one event fires the handler once. It should check that after shutdown no handler fires and the observer is destroyed. It should check that a created session's UID equals its name's hash. Finally, a peer that joins after the host leaves should not receive leave-all.